In ObjectThrower, the local holding the spawned ammunition is called obj2, a name that says nothing about what it is. The same vague naming shows up in ShowFps. I'd like descriptive local names so the throw logic is easier to read and maintain, with no change in behaviour.

Right now the throw method instantiates ammunitionObject at the thrower's position and rotation and keeps the result in a local named obj2. It then moves that object by offsetVector in its own local space. If the object has a Rigidbody, it also gets throwVector as a relative force. The name obj2 is opaque and suggests there was once an obj1, so I'll rename it to thrown. Each reference stays in the same place, so the instantiate call, the Translate, the Rigidbody check and AddRelativeForce run exactly as they do now. The existing comments still describe the logic correctly.

For consistency I'm doing the same kind of cleanup in ShowFps: obj2 becomes display, and num and num2 become fps and ms, with the calculation and output format left alone. This is purely a naming change, so there is no new behaviour to test. The one thing worth pinning down is that a thrown object still spawns with the offset applied and, when it has a Rigidbody, receives the force.